The web process designer breaks when a server call returns a response that is not valid XML, such as a plain-text or HTML error page. Parsing the response throws, and the user never sees the usual "Unknown error" or "unable to save process" message. Separately, asynchronous plugin activity validators that have no wizard event XML are routed wrongly during validation, and may be registered more than once. Both paths should behave predictably.

In the two result handlers, one that builds an exceptionString defaulting to "Unknown error" and the save-process completion handler, the code calls XDocument.Parse on the raw response and then checks whether the root is named "error" or "Error". When the body is not well-formed XML, Parse throws an XmlException before any message is built, so the friendly fallback never runs. I'll parse inside a try that catches only System.Xml.XmlException and leaves the document null. Then I'll guard the root-name check with a null test. A non-XML body then falls through to the existing handling, which in the first handler keeps "Unknown error". Catching only XmlException keeps other failures visible. Wrapping the whole handler would hide real faults.

In the validation loop, for activities with an empty WizardEventXml, the branch that sets ValidationId on a validator and treats it as asynchronous currently fires when IsAsynchronousValidation is false. That looks inverted. I'll require IsAsynchronousValidation to be true. I'll also skip validators already present in _asynchronousActivityValidators, so a repeated pass doesn't add the same key twice. I still need to check how that dictionary is cleared between validation runs, and that synchronous validators now reach the intended path further down.

Tests should cover three things. A plain-text response gives the generic message instead of throwing. An XML error document still shows its parsed message. An asynchronous validator is registered once, and a synchronous one is not registered.